The camera tests build their own world camera from scratch. They hand-assemble a GUI camera, a DragCamera with a fake background renderer, and set InGame by hand. So the drag and inertia test exercises a rig the game never builds. The test should instead run against the real world camera of the booted game, with the story dismissed, so it checks the camera players actually use.

Right now WorldCamera() calls Hud.Open() and then builds everything itself. It makes a GUICamera object, registers it through msCamera.SetGameGUI, adds a Camera and DragCamera to a new object, and injects a bare Renderer into rendBackground through TestWorld.Set. It forces drag.InGame = true and runs one frame. The test then has to assert that the returned transform is msCamera.transfromWorld, which only proves the hand-built rig got wired in.

I'd rather start the game with TestWorld.Play() and click through the story window with "Ac_0" while sWin.ShowWindow is set. I cap that loop at 100 clicks so a stuck window can't hang the test. I keep the screen at 1000×1000 with the mouse in the middle. While the game boots, the mouse sat in a corner and probably edge-scrolled the camera to its bounds. So I put msCamera.transfromWorld back at its starting position, (-15.36436, 17.5, -16.73651). Then I run 30 frames so the smoothed frame time settles at 0.02 s and the drag and inertia numbers come out deterministic. The helper returns msCamera.transfromWorld directly, so the equality assert goes away. InputTests has a similar hand-built Scene() helper. That file drops it too, so it is probably unused there now.